The sync GISB sender engine, and the PGP helper it creates, have opaque names (BgS, BtK) that say nothing about what they are. That makes the sender hard to find and to read, and easy to confuse with the async twin. Give the sender and its PGP helper descriptive names that match their roles. The names should sit alongside the renamed receiver side, and behavior must stay the same.

Right now the sync sender is BgS, derived from etf and implementing Bdo and BPN. It holds a BtK for PGP work, creates it in the constructor with `new BtK(this, context)` and passes itself as the event sink. The receiver Bgh uses the same BtK, and BtK in turn wraps BPi. None of these names says which engine it is. The summary comments already describe each class well, so the fix is to rename: BgS becomes SyncGisbSenderEngine, BtK becomes SyncGisbPgpEngine, and I'm renaming BPi to SyncOpenPgpEngine and Bgh to SyncGisbReceiverEngine at the same time, so the sync family reads consistently next to GisbReceiverEngine.

This is a pure rename. Base classes, interfaces, fields and the constructor body stay the same. Every reference has to follow: the public wrapper's `obj` field and its construction, the receiver's field and both places it builds the PGP engine, BtK's `ConfigurePgp` and the per-call engines, and the tests' Sender and Receiver helpers. I'll probably grep for any leftover mentions, such as the test doc comment that still says Bgh. The existing round-trip and refusal tests should pass unchanged in behavior. A clean compile is the main check.